The XML-backed SchedulerArg store misbehaves in several ordinary situations. A file with no entries cannot be loaded. Blank ref_no or ref_date values make saving fail instead of falling back to defaults. Deleting by a condition that matches several entries does not reliably remove all of them. An entry that is soft-deleted and then restored before syncing still carries its delete marker, so the gateway would treat it as deleted. Each of these should work as expected, so schedulers with empty or partially filled argument lists can be edited and synced correctly.

Loading reads the file into a DataSet and then adds the DML_Indicator and DML_Flag columns to Tables["SchedulerArg"]. When the file holds no entries, ReadXml has nothing from which to infer that table, so the indexer returns null and the first Columns.Add call fails. I will check for the missing table and create an empty one with the same columns the insert path writes: id, SchedulerId, seqNo, dataType, value, rptPmName, the ref fields, gw_status, update_id, the created and modified fields, and delmark. All of them are typed as string, because that is what ReadXml infers from untyped XML. The table then looks the same to callers whether or not the file had rows. I chose this over special-casing an empty file in every caller because it keeps the fix in one place.

On insert and edit, ref_no and ref_date are converted only when they are not null. A caller passing an empty string, which is what a blank DataTable cell usually turns into, reaches Convert.ToDecimal("") or Convert.ToDateTime(""), and both throw. Switching to string.IsNullOrEmpty lets blanks fall back to 0 and the current time, as null already does. Whitespace-only or malformed values will still throw. That is arguably right, since those are real bad input rather than missing input.

The edit path handles undelete incorrectly. When delmark comes back as "N", the current logic changes update_id only for rows whose gw_status is "Completed". A pending row that had been soft-deleted keeps its delete marker. The comment does not mention that marker, but I take it to be "ID" for a row deleted before its insert was ever synced, and "D" for a row deleted after it. The soft-delete branch probably sets these values, but I should confirm that in the else branch. Restoring an "ID" row should put it back to "I", since the gateway has never seen it. Restoring a "D" row should make it "U", since the gateway has seen it and its values may have changed. Any other pending row still keeps its update_id, so an unsynced insert stays an insert.

The hard delete walks objIEnumerableElements and calls Remove on each element. That sequence is a lazy LINQ query over the live tree, and removing a node while enumerating it cuts the iteration short, so only the first match is reliably removed. Materializing the matches with ToList before the loop fixes this. boolResult still becomes true as soon as anything is removed.

In Save, after a row is written successfully, the code finds it again with a Select on id and clears DML_Flag on the first hit. That is fragile. It depends on quote escaping, it picks the wrong row if ids repeat, and it throws if the id does not match anything. The loop already holds the row, so I will set row["DML_Flag"] directly. Nothing else in the file has to change for this.

Tests should cover these cases. Loading a file with a root and no entries should return an empty table that includes the DML columns. Insert and edit with empty ref_no and ref_date should store 0 and a timestamp. Deleting with a condition that matches two or more entries should remove all of them. Restoring a pending "ID" row should give "I", restoring a pending "D" row should give "U", and restoring a Completed row should still give "U". Saving a table with several flagged rows should clear DML_Flag on exactly those rows.